The character-sync code in defaultBodyVars, and in CreatingCharacterColor, encodes colours and positions through helpers reached via a class named `Untils`. That name is unclear and sits apart from the shared `Utils` class. Callers should reach `ColorToHex`, `HexToColor` and `getVector3` through `Utils`. The strings sent between peers must still decode to the same colours and positions. These rules should be testable without loading any scene.

Right now `getCharInfo` joins fifteen '#'-separated fields. The position goes in through its implicit `Vector3.ToString`, and the coat, mane and eye colours go through `Untils.ColorToHex`. The receiving RPC splits on '#' and reads by fixed index. It parses position 4 with `Untils.getVector3` and positions 12 to 14 with `Untils.HexToColor`. `CreatingCharacterColor` uses two of the same helpers, `ColorToHex` and `HexToColor`, for its ten-field string. `Utils` currently holds only `GetRange`. I want the encoding helpers in that one class so every caller points at a single place. That means they go there as static methods, and each call site switches to `Utils.` without touching the field order or indexes. Whether `Untils` can then go probably depends on other callers, which I still need to check.

The helpers carry a few details I want pinned down. Colours become six hex digits, RRGGBB. Each channel is clamped and rounded, and alpha is not kept, so a decoded colour always has alpha 1. `getVector3` must read exactly what `Vector3.ToString` writes, "(x, y, z)". I parse with the invariant culture so a comma-decimal locale cannot break the number parsing. `ToString` rounds to one decimal place, so a position only survives to that precision. The test should cover several cases. 0.6 grey should map to "999999" and back. "FF0A80" should round-trip and equal the expected channel fractions. A vector with -2.26 should come back as -2.3.